The address handle classes carry casts that do nothing: a value that is already `ulong` is cast to `ulong` again before `echoWrite` and `echoInfo`. They clutter the deferred-write paths and make readers wonder whether a conversion matters. The redundant casts should go, with no change in behaviour.

In the generic handle, `DeferWrite` and `AdrsInfo` branch on `typeof(DataType)`. Each branch casts `value` to the matching width and passes it to `m_Addr.echoWrite` or `m_Addr.echoInfo`. The `ulong` branch casts `value` to `ulong`, but `value` is probably already `ulong` here, as it is in the sibling handles. That makes the cast an identity conversion. Dropping it still resolves to the same `ulong` overload, so nothing changes. The `byte`, `ushort` and `uint` casts stay. They pick the narrower overload and truncate the value, so removing them would change behaviour.

The same cleanup belongs in the other handles. They drop `(ulong)` on `UInt64` parameters and the `(UInt64)` casts in `SingleRead` and `read`. They also drop the upcasts through `IAddress` where `HdwDataStreamAddress` or `IDataStreamAddress` already exposes `echoWrite` and `echoInfo`. I still need to confirm that no other overload makes those calls ambiguous. A test should check that a `ulong`-typed handle still queues the full 64-bit value in the stream and reports the same width as before.